Some local variable names in the level manager no longer match what they hold. In the method that looks up which cloud an agent is on, the loop variable over cloud levels is called `train`. In `WakeUpCharacter`, the singleton manager instance is called `level`, which is easy to confuse with the cloud's own `Level`. Readers have to stop and check what each one is. The names should say what they refer to, and behaviour must stay exactly the same.

In `GetAgentCloudLocation`, each entry of `TrainingCloud.CloudLevels` goes into a variable named `train`. The code then compares it with `TrainingCloud.CurrentCloud` and reads `Level.Grid` and `LevelData?.SavedGrid` from it. The value is a cloud level, so `cloud` describes it better. In `WakeUpCharacter`, `Instance` goes into `level`, and the method reaches `level.GetAgentLocation` and `level.TrainingCloud`. A few lines further down it calls `cloud.Level.Pause()`. Having a variable `level` that is really the manager right next to a `.Level` property that really is a level is confusing, so I'll call it `manager`. The comment already says the method uses the singleton rather than `this`, and the new name fits that. I'm not changing that behaviour.

This is a pure local rename, so nothing outside the two methods refers to these names. The null checks, the cloud-index lookup, stopping the session on that cloud, and pausing before destroying the saved character all stay as they are. I'm not folding `Instance` into direct member access: that would change the semantics when `this` is not the singleton. No new test is needed, but the existing wake-up and agent-location behaviour should still pass unchanged. Similar misleading names elsewhere, like `impostor` and `axe`, are being cleaned up alongside.